When a branch's system settings require the server to check a room before entry, nothing in the room tests covers that path. I want coverage proving the player still reaches the room, so a regression in the check-then-enter flow is caught before release.

The existing room tests send the player from the lobby into a room and assert on what `Host` records. None of them turns on `GameCenter.NowBranchSetting.systemSetting.intoShipNeedCheck`, so the branch that asks the server first goes untested. I add a test that goes to the lobby, sets that flag to true, and then calls `GameScene.ToRoom(SceneDetailType.PVENewbie)`.

It should pin down three things. A `check_into_ship` request is sent. An `into_ship` request follows. Both carry `room_type` "0" for the newbie room. It also checks that `GameCenter.NowSceneInfo.type` ends as `PVENewbie`, so the check does not leave the player stuck outside. I don't assert the order of the two messages, because I'm not sure `Host.Sent` exposes ordering. Whether the test fixture answers the check request automatically still needs a look. The flag may also persist across tests unless the fixture's Dispose resets it, so I'll check that too.